The reward test walks through the gift popup first and only then a long absence. It never covers a first launch after more than ten minutes away, where the login reward and the gift both apply. We want a test for that launch: the login reward shows first and pays 300 coin with a "300 coin taken" toast, then the "Gift" popup appears and grants 50 cash. After a short break of five minutes, neither popup should come back, and cash should stay at 50.

Right now `BackAfterTenMinutesTheLoginRewardPaysCoinThenEachGiftComesOnce` starts the game cold. It expects no `LoginRewardPopUpCtrl`, a `RewardTakePopUpCtrl` titled "Gift" showing "50", and confirms it. Then it records coin and cash, saves a logout time 30 minutes back, restarts, and checks for a 300-coin login reward. It checks coin as a delta and cash as unchanged. So it only covers the order where the gift is already claimed before the long absence. It never checks what happens when both are due on the same launch, and it never checks that the gift stays claimed on a later, short return. The relative checks also hide the actual starting balances.

I'll set the logout time 30 minutes back before `StartGame`. Then I'll assert that the login popup reads "300" and no gift popup is up yet. After `OnClickConfirm`, coin should be exactly 300, `LastToast()` should say "300 coin taken", the "Gift" popup should now be shown, and cash should be exactly 50. Absolute values fit because the save starts fresh. For the second half I'll save a logout time 5 minutes back and `Restart`. Judging by the test name, that should fall below the ten-minute login-reward threshold, though I should confirm the real cutoff in the reward code. Then I'll assert that neither popup appears and cash is still 50, so the gift is not paid twice. The test pins down the order: login reward first, gift only after confirming it. I'm assuming the game already behaves this way. If the gift shows up at once or the toast text differs, the game code needs changing too.